The test harness has no way to check what happens when a user closes the terminal window. Closing the window should end the program and save the user's settings, such as the chosen port and the characteristic handle, so the next run starts with them. Today the harness sets those settings from the test thread and keeps them in the real per-user location. It also cannot wait for the UI thread to finish, and disposing it after the window is closed may fail. I want a test that closes the window and then confirms the settings were saved to disk.

Right now the Program constructor writes SsdpAddr and the port into My.MySettings.Default on the test thread before starting the UI thread. The UI thread then calls the program's entry point through reflection. In a real process, the first use of My.Settings attaches a handler that saves the settings when My.Application shuts down. Here that first use happens on the test thread, and the static addedHandler flag stays set across tests. So the save on exit is probably never tied to the UI thread's application, and closing the window would not persist anything.

My plan is to move the settings setup into the UI thread's delegate and to reset addedHandler to False by reflection before the first use. Then each UI thread behaves like a fresh process and ties the save on exit to its own My.Application. Setting the fields before starting the thread would keep the existing shape of the code, but it cannot work, because the handler gets bound on whichever thread touches My.Settings first. Saved settings also must not land in the real user profile. I will point XDG_DATA_HOME at a "settings" folder under the base directory in the shared constructor, next to the private registry, and expose it as SettingsDir so a test can delete it first.

Some other pieces must change too. UiThread becomes public so a test can Join it after the window closes. Dispose has to return early when the UI thread is no longer alive, because the Ui(...) marshalling would otherwise have no thread to run on. Mono's settings provider saves any user setting that was never assigned during the session as empty. That calls for a SettingsSaving handler in the application's MySettings that reassigns every user-scoped value to itself.

The test should delete SettingsDir, start with port "127.0.0.1", open the gateway, close the terminal, and assert that the UI thread joins within 10000 ms. It should then Reload the settings and check that port is "127.0.0.1" and that CharacteristicHandle kept "0000". That value is never assigned, so it catches the empty-save problem.